The color render arguments for volume delta cells carry the below-filter brush in a field called brush_0, which says nothing about its purpose. Rename it to a descriptive name so the code that builds and reads these arguments is easier to follow and maintain.

Right now, when I build the ColorRenderArgs for volume delta rendering, I assign BelowFilterVolumeDeltaBrushDx to a field named brush_0, and I do this in two places. FillVolume reads that field when the absolute value of colorBase is below VolumeDeltaDisplayFilter. It uses the brush as a shared brush and does not dispose it. The name brush_0 hides that role. The doc comment on FillVolume even has to explain that brush_0 is shared. Renaming the field to BelowFilterBrushDx makes it match the source property it is assigned from and the Dx suffix used by ColorFunctionDx.

This is a pure rename, so behaviour should not change. The disposal rule stays: only ColorFunctionDx brushes are disposed, and only when the mode is not SingleColor. A null brush still skips the fill. I have to update the field declaration, both initializers, the read in FillVolume, and the comment. Then I need to check the rest of the project for other uses of brush_0 so the build stays clean. A test, if one is written, should confirm that values below the filter are still filled with the shared brush and that this brush is not disposed.